The bubble selector control carries verbose, noisy code. It has a redundant cast on a resource image, and its thumbnail-grid drawing disposes the Graphics object through a hand-written try/finally with an explicit IDisposable cast. This is part of a wider tidy-up of redundant code across the project. The cleanup should leave behaviour unchanged and make the code easier to read and maintain.

The preview box's background is set to Resources.bubbleViewBorder with an explicit (Image) cast. The resource property is probably already typed as an image, which would make the cast noise, but I'll confirm that before dropping it. When the bubble strip is rebuilt, the control disposes the old bubblesImage and makes a new Bitmap the size of the control. It then gets a Graphics from that bitmap and draws up to 18 thumbnails at 20x20 inside a try block. The finally block null-checks g and casts it to IDisposable to dispose it. That is exactly what a using statement expands to, so I'll replace the pair with using (Graphics g = ...).

Behaviour stays identical. The Graphics is still disposed on every path, including an exception thrown from DrawImage partway through the loop. The loop body, coordinates and source rectangles stay the same. Nothing else in this file needs to change. A test, if any, only has to show that the rendered strip matches the current output for a fixed bubble list.